The CalleNo host code scatters bare literals through its networking and extraction logic. There is the extraction-state event code 175, the 36f squared grab distance, and the 5-second lease on a received extraction state. Sibling files do the same with event codes 173 and 176 and with clown drift and nose cooldown values. A reader has to work out from comments what each number means, and the same value has to be kept in step by hand in several places. I want these values named once and used by name, with no change in behaviour.

In this file the extraction confirm handler rejects a grabber whose avatar is more than 36 squared units from the button, meaning 6 units, and the comment says so. SyncExtractionState raises Photon event 175 to the qualifying guests. The receiver filters on `data.Code != 175` and sets `remoteExtractionUntil` to now plus 5 seconds. The 175 appears at both the sender and the receiver, so they can drift apart if one is edited. The 36 matches a literal in the nose-press path of another file, which checks the presser against the clown anchor. Nothing ties the two together. I am swapping the literals for `ExtractionStateEvent`, `GrabDistanceMeters * GrabDistanceMeters` and `StateLeaseSeconds`, and I will do the same in the sibling files with `TeamEvent`, `ProtectionEvent`, `MaxClownDrift` and `NosePressCooldown`.

For the distance I am naming the 6-unit radius and squaring it where it is used, rather than naming 36. The readable quantity is the radius, and squaring keeps the sqrMagnitude comparison cheap. The values must stay exact. GrabDistanceMeters has to be 6 so the squared value is still 36. The event constants have to keep 175, 173 and 176, because hosts and guests on different builds still need to talk to each other. For MaxClownDrift at 0.65, the old hard-coded 0.42249995f sits just under 0.65 squared. Squaring a float 0.65 might not land on exactly that bit pattern, and the difference is too small to matter, but I should check it.

The constants should probably live in one shared place so every partial file uses the same declaration. The comments that mention 36 or 5 s stay accurate if the values hold. A test should pin each constant to its current value and check that a grabber exactly 6 units away is still accepted, since the comparison is strictly greater-than.